A dashboard button's curve and map menu items should make the host open the curve or map window, and a button can also ask for a trace window or a control-unit reset. None of this is covered by tests yet. We need a test that clicks each of these items and checks the host calls. After picking a curve, the property panel's "FuncNameDisplay" row should show the function name, here "Heating curve".

The Ui.SetProperty test helper finds a row of the property panel before it sets a value. It climbs from the grid's SelectedGridItem up to the root, then searches recursively for the GridItem whose PropertyDescriptor.Name matches. It selects that row and calls SetValue through reflection. The new button test needs the same lookup without writing anything, because it only checks that the read-only FuncNameDisplay row shows "Heating curve". The obvious way is to copy the search into the test. I would rather move it into an internal Row(form, name) helper that returns the row, or null when no row matches, and have SetProperty call it.

One change elsewhere matters here: dropping the DisplayName attribute from FuncNameDisplay makes no difference to the search, because it matches PropertyDescriptor.Name and not the display label. Row still assumes something is selected in the grid, since it starts from SelectedGridItem, which is probably fine once edit mode is on. The test should pin down the row's value and the exact list and order of the host calls.